When a route has to detour around land, the obstacle-avoidance step drops the very waypoint it has just confirmed is reachable from the start without crossing land. The shortened route should keep that waypoint straight after waypoint 0, so the detour still reaches the clear point and does not skip past it.

TryAvoidObsticale scans from index 3 upward. It projects geogPositions[0] and geogPositions[i] with the MercatorProjection and asks TestLineIntersectsLand whether the straight leg between them meets land. On the first i where it does not, it removes entries going down from x = i to 1. That deletes waypoint i as well, yet i is the point the test just cleared. The leg that actually exists afterwards runs from 0 to whatever was at i + 1, and nobody has tested that one. When i is the last index, the route also loses its endpoint. The comment describing "1 through i, that waypoint included" documents the bug instead of the intent.

The fix is to start the removal loop at i - 1, so waypoints 1 to i - 1 go and waypoint i ends up at index 1. Iterating downward still keeps the indices valid during RemoveAt. Since i is at least 3, at least two points are removed. I also correct the comment. A test should build a route where index i is the first clear point and check that geogPositions[1] equals the original waypoint i, and that the list length shrinks by i - 1.